The media library has no way today to count how many files of given media kinds sit in a playlist, or in the marked list for those kinds, with an optional filter such as skipping hidden files. Callers need that count without loading rows, and on the library's thread.

MediaLibrary exposes helpers such as FileEraser through lazily created properties, but nothing answers playlist track queries. I am putting those queries in a separate class, MediaLibraryTracks, which holds the library and reads its Entities. I expose it as a lazily cached Tracks property so that MediaLibrary stays small. Unlike the FileEraser getter, this one calls VerifyAccess first, because the queries touch the entity context and have to run on the library's thread.

The count has to handle Playlist.MarkedPlaylistId. That id resolves to the marked list matching the kinds: music has its own, and photos use either the photo marked list or the shared album list. If no such list exists, the count is 0. Kind names that do not parse are skipped, and a null kinds argument throws. The include option applies only when UseFilterQuery is set. The test needs to pin down the marked-list counts per kind, the count for a kind with no marked list, filtering out a hidden photo, and a kind mismatch returning 0.